The field's virtual 8-way pad has no end-to-end test. Existing tests build the pad's GUI, but nothing boots the game into a field map, lets the field GUI take the pad as it does at startup, and then drives it with real touches. So it is unchecked whether pressing and dragging gives the direction the main loop reads, whether the dead zone and the eight sectors pick the right arrow, and whether letting go stops input. I want tests that touch the pad in a booted field and check direction, arrow highlighting and release.

Today `BuildFieldPad` always calls `EngineHost.Reset()` first. It then builds the field GUI manager, the controller, the auto-run panel and the pad window, and runs a few frames. That suits the tests that only look at the pad's GUI. It rules out building the pad on top of a game that has already booted, because the reset would wipe the main loop and the loaded map. I want to give it an optional `reset` flag that defaults to true. The existing callers keep their behaviour, and a new path can boot first and build the pad after.

For the new setup I boot through `CoreTests.Boot` on the main loop, with `dbgStartMap` set to "a_1" on the first frame. I assert that the log has no "Exception", then build the pad without resetting. The step the field GUI uses to take the pad is `InitControl`, which advances through `_initControlStep`. It normally waits on windows such as the button panel, the small message, the money window and the accompanying NPCs, and none of those are loaded in a test. I do not want to stub each of them. Instead I set the private step to its "Loading" value by reflection, because that is where it takes the pad, and then I call `InitControl` until `IsInitControl` is true. Reflection is brittle if the enum is renamed, but it keeps the setup close to what FieldNGUI's Start does, without adding test-only API to production code.

Once the step has run, `FieldGUIManager.GUIPad` should be the same object as the window's `Pad`, and the pad should be disabled, since input stays blocked until control starts. I assert both, then call `BlockInput(false)` as StartControl would. To get touches to the pad I create a `UICamera` and set `fallThrough` to the pad's object, standing in for NGUI's raycast hitting the collider. For the touch origin I use the pad transform's position, passed through `AdjustPos`, `ConvertAxisGUIToUnity` and `ConvertBaseToRealPos`. That gives the centre on the real screen the same way the pad works it out.

Timing matters here. The pad updates before the UI camera delivers the touch, so the pad only sees a touch on the following frame. Each simulated touch therefore sets the mouse button and then runs two frames of 1/30 s.

The first test presses at the centre and drags 300 pixels right. It checks that `isOperating` is true, that the direction is exactly (1, 0) and that the right arrow (index 4) shows sprite "p". It also checks that `dq_ctrl_ext.GetCtrlInputVolume` reports 1 and 0, since that is what the main loop actually reads. The control character's position is asserted unchanged, to record the current state that the main loop does not yet move the character from the pad. That assertion will need revisiting once it does.

The second test covers the edges. The dead zone is 40 base units scaled by `ConvertRatio_GUIBaseToRealScreen.x` and halved, and a drag to 0.9 of it keeps the pad operating with a zero direction. The diagonal offsets are scaled by the base-to-real ratio on both axes so the angles hold on any screen aspect. An up-left diagonal should give about ±0.7071 and light arrow 7, with arrow 4 back to "n". An offset 18 degrees above left should still select left (arrow 0) and clear 7. A drag down should light arrow 2. Releasing should clear `isOperating`, zero the direction and reset the arrow. Both tests end with `EngineHost.Reset()` so the booted state does not leak into other tests.